The truck keeps driving after the gas is released. In four-wheel drive, braking still leaves the front wheels powered. An empty bucket can be lowered again and again without being raised. Releasing gas should stop drive, braking should cut all drive, and every lowering should need a raise first.

Update writes motor torque only while apply_gas is set. So when gasFalse clears the flag, whatever torque the wheels last got stays on them, and the truck keeps driving. I reset motorTorque on all four colliders inside gasFalse itself. I do that rather than adding an extra else branch in Update, because the release is a single event. The braking branch has a similar gap. It sets brake torque on all four wheels but zeroes motor torque only on colliders 2 and 3. With isFourWheelDrive on, the front wheels go on pushing against the brake, so I zero 0 and 1 there as well.

In the bucket logic, the empty-bucket branch clears isUpAnim but leaves isDownAnim false. That lets lowering repeat with nothing having been raised. Setting isDownAnim true there, as the loaded branch already does, makes each lowering wait for a raise.

The tests should check three things. After gasFalse and one frame, every wheel's motor torque is zero. After gasTrue with four-wheel drive, all four wheels get torque again. An empty-bucket lowering plays "Take 0011" once and then waits for a raise.